Three things in the game misbehave and have no test guarding them. The pause menu's controls screen runs each control list together on one line, so the joystick and keyboard lists are hard to read; each control should get its own line, with the second list fully below the first. Fast-forward with Z only works in the city world, though any level with a countdown should allow it, while the hub, which has no countdown, keeps its normal pace. And after a fast-forward rumble, the end-of-the-world rumble should still stop on its own rather than keep going.

In the pause-menu walk, the test only waits for `ControllerScreen` and presses Escape, so nothing checks the text. The screen builds each entry by joining strings with no separators. The newline-formatted `joyControlMessage` and `keyControlMessage` exist only as fields. I am switching the entries to those messages. The menu's default layout would then probably restack entries by single-line height and overlap them, so the screen will override `UpdateMenuEntryLocations` to keep the constructor's positions. The test fetches the entries through a new `Entries` helper and waits two frames so any layout pass has run. It then asserts that the first entry starts with "Joystick controls\nJump: A\n". It also asserts that the first entry's Y plus the font's measured height of its text is at most the second entry's Y. That pins both the line breaks and the non-overlap.

For time control, the gameplay update only reads Z or the shoulder inside a `CITYWORLD` check, so elsewhere `worldSpeed` keeps the world-rule value. I am dropping that gate so every world reads the input. Where time can't change (NOLIMIT), the speed stays 1 and a release plays the broken click. The existing test stepped through a door into the city. It now starts with `Play(false)`, which I take to be a level with a countdown. It checks that holding Z drains `TimeRemaining` faster, moves the refraction scroll and plays the tape, and that releasing brings `worldSpeed` back to 1. Then it calls `Play(true)` for the hub and holds Z again. `Play` probably resets the injected keyboard state, so pressing Z becomes a reusable action. After ten frames the test asserts `worldSpeed` is still 1. The `finally` that calls `Hold(0)` still clears input.

The rumble bug is that `Rumble_FFTape` starts a looping rumble, and a later `Rumble_Killed` apparently never stops. Probably the loop state set by the tape rumble survives into the killed rumble, but I still need to look at `Rumble` to confirm. The fix belongs there, not in the callers, so any order of calls behaves. The new test runs on the game thread. It calls FFTape and then Killed, updates by 2.5 and then 0.1 seconds, and asserts that the private `enableRumble` is false. The second small update makes sure the timeout check runs after the duration has passed.

Related fixes land alongside: the `MORE_THAN_ONE_BOMB` wait now needs more than one bomb, and a script fix restores an NPC's return x and gives level 1 a fresh action list. Other test files cover those, so here I touch only these three scenarios.